The material summary (材料汇总) code needs each project catalog to answer a few questions, and today GcCatalog cannot. It has no store for its summary results, it cannot say whether it is a sub-item catalog, a unit catalog or neither, and it cannot rebuild its results. Catalogs should offer all of this so summaries can be computed and kept per catalog.

Right now GcCatalog has no summary state at all. The new ClHz helpers expect a catalog to hand out its result list through getHzJgList, to clear it, to take new items through AddHzJg, and to give back a helper. HzJgHelper.ReDo removes duplicates by HzType, keeping only the first item of each type, then writes the list back using only ClearHzJgList and AddHzJg, so the catalog has to offer those three. I keep the list in one lazily created field, so existing catalogs need no constructor change. I mark the field NonSerialized because the results are derived data and should not go into saved documents. That choice also means the field is null after loading, and the null-coalescing getter covers that case.

To get the kind of a catalog, GetXmListType checks its type: Fxgc gives fxgc, any other catalog implementing the Danwei interface gives danwei, and everything else gives None. InnerCatalog just returns the catalog itself, probably so that wrapper types can share one interface. A test should check that the list is created on first read, that ReDo leaves exactly one HzJg per HzType, and the result of GetXmListType for each of the three kinds of catalog.